When a product is hidden (its status set to 0), a customer's wish list still yields an entry for it, as a null, which breaks the page. Hidden products should drop off the wish list. Past invoices must still list every purchased product by name, hidden ones included.

Right now the favourites loop calls LaySanPhamTheoID for each wish-list row and adds whatever comes back. For a hidden product that call returns null, and the null goes straight into the list. The fix in that loop is to skip nulls. However, the invoice-detail builder in ixlaTroServices uses the same LaySanPhamTheoID to fetch names, and it reads TenSanPham from the result. So hiding a product would probably throw there, or at least lose the line. Filtering hidden products is right for the wish list and wrong for order history, so I switch the invoice path to GetByID. I expect that lookup ignores TrangThai, but I still need to confirm it does.

The test should cover both paths. It favourites products 1 and 7, hides 7, and expects the wish list to return only ID 1. It then loads invoice "1" and expects both product names, "Điện thoại Sao Mai S1" and "Tai nghe Gió Nhẹ", in that order.